Each screen-building part of the `Scenes` partial class keeps its own private copy of the same small helpers. There is a message button in the shop code, another in the house code and another in the championship code. The shop also has its own tab helper and its own direct-child lookup. These copies do the same work under different names. They can drift apart, and anyone adding a new screen has to write the helpers again. I want the shop screens to use one shared set of these helpers across the whole `Scenes` class. The buttons, tabs and handlers they build must stay exactly as they are now.

The shop part of `Scenes` currently defines three private helpers at the bottom of its file. `ShopMessageButton` makes a child through `Child`, adds a `UIButtonMessage` and sets its target and function name. `ShopTab` builds on that: it adds a `UIToggle` and sets the toggle's group, with the parent as the message target. `ShopFindChild` loops over the parent's transform children and returns the first one whose name matches, or null. It does not use `Find`, because the comment notes that `Find` makes blank children on placeholders. All the shop screens call these: the top buttons, the shop tabs, the VIP screen, the level gift dialog, and `ShopPrefabButtons`, which uses the lookup to avoid adding a button twice.

The problem is duplication, not behaviour. The house file has `HouseButton`, `HouseWidget` and `HouseWidgets`, and the championship file has `ChampButton`. Each does the same thing as the shop helpers under a screen prefix. Because `Scenes` is one partial class, all of these helpers live in a single namespace anyway. Keeping several copies just invites one of them to change while the others stay behind.

My plan is to put one set of neutral helpers in the shared part of `Scenes`, beside `Child`. `MessageButton` does what `ShopMessageButton` did, with the `UIButtonMessage` setup moved into a small `ButtonMessage` so other helpers can reuse it. `Toggle` is a message button with a `UIToggle`, and `Tab` is a `Toggle` aimed at the parent with a group set. `DirectChild` is the old `ShopFindChild` loop unchanged. In this file that means renaming every call site and deleting the three private definitions.

I prefer this to the other obvious options. I could keep the shop versions and have the other screens call `ShopMessageButton`, but a shop-prefixed name used from the house screens would be misleading. I could also leave each file with its own copy, but that is the drift I am trying to remove.

A few details need care. `Tab` must still pass the parent as the target and still set the group after adding the toggle. Otherwise the shop's coin, diamond, active and VIP tabs (group 1) and the short-message and WeChat tabs (group 2) would stop grouping, and their handlers would stop firing. `coinToggle.value = true` still runs after the tab is built. `DirectChild` must keep its loop over direct children rather than switching to `Find`, or the duplicate check in `ShopPrefabButtons` and in `BuildLevelGiftDialog` would create blank children on placeholders. The new `MessageButton` doc says a null target sends to the object itself. That describes NGUI's `UIButtonMessage`, not anything the helper does, and the shop always passes a target, so it does not matter here.

Other files have to change in the same step. The house and championship screens should switch to the shared names, and their private copies should go, so nothing is defined twice in the partial class. The house file's `HouseToggle` and any helpers in files I have not opened still need a look. A test should build the shop, VIP and level gift objects and check several things. Each named child should have a `UIButtonMessage` with the expected target and function name. The tabs should carry `UIToggle` with groups 1 and 2. The coin toggle should start on. Running the prefab button setup twice should not add a second child with the same name.